The Outlook add-in has no add-in class that Outlook or a test harness can construct, so the zip-attachments ribbon never gets handed out. Loading the add-in should yield the ribbon with its custom UI and callbacks, so the add-in works and can be tested end to end.

Right now the generated Globals class holds only the factory. There is no ThisAddIn type deriving from OutlookAddInBase, and nothing records the loaded add-in. Without an entry point, nothing can call RequestService for IRibbonExtensibility and get our ZipAttachmentsRibbon back. I'll declare ThisAddIn as a public sealed partial class taking a Factory. Its constructor stores the factory in Globals.Factory and itself in Globals.ThisAddIn, which needs a new private static _ThisAddIn field. Making it public lets the test project construct it the way Outlook does. The ribbon override goes in a separate partial file as CreateRibbonExtensibilityObject, so the generated part stays plain wiring.

One catch: Globals.ThisAddIn can probably be set only once per process. Tests should therefore share a single loaded instance and run without parallelization. The test should pin down that the requested service is our ribbon, and that Explorer and Mail.Compose get the same custom UI while Contact gets an empty string. It should also check that every callback named in the XML exists as a method, and that labels and the icon width come out right.